The shared motor printing base class no longer builds against the current shared libraries, so the motor overview in the new-generation printout cannot be produced. Several references no longer resolve cleanly: the product type used to fetch the motor's image, the article type used to find the motor manufacturer, the image helper used for the operation-point legend symbols, and the value/unit formatting calls for the rated data and the gearbox data. The class should compile again and keep producing the same content: product image, legend rows, rated speed/torque/current text, gearbox rows and the Siemens/Innomotics distinction.

MotorDataSourceBase gathers the data for the motor part of the printout. GetProductImageForMotor asks the axis for a product and passes it to ArticleImageProvider to get an article image id. The operation-points table renders three legend symbols (red cross, black point, electrical brake) through XamlImageHelper on the current dispatcher. The rated data row and the gearbox row format values through formatHelper.FormatValueUnit. Further down, the manufacturer name is taken from the first article in the motor container of a certain ArticleType and checked for "innomotics". Each of these spots probably no longer fits the libraries it builds against, so I go through them one at a time.

For the image, the axis is queried with ProductType.FormFit. That should become ProductType.Motor, since this is the motor's own image and the enum member to use is probably Motor. The comment above the call still talks about the form-fit product. I need to decide whether to reword it when I touch the line. In the manufacturer lookup, ArticleType.MotorBaseType becomes ArticleType.Motor in the same way. Both edits only change which enum member is used. The surrounding logic stays as it is: the empty-name rule for Siemens motors, the invariant-culture lowercasing and the substring check.

The legend symbol calls use the short name XamlImageHelper.XamlImageHelper. Inside this namespace that name probably resolves to the wrong place now. I could add a using alias at the top of the file. Since only three calls are involved, I would rather spell out Desktop.Common.Infrastructure.Commons.XamlImageHelper.XamlImageHelper in each one. That keeps the fix local and does not affect how other names in the file resolve. The dispatcher Invoke wrapper, the image resources and the row order (continuous, then peak, then the brake row only when MotorBrakingLoadPoint is present) all stay as they are.

The FormatValueUnit calls that pass the trailing true flag get an explicit null as a final argument. This probably settles an overload resolution that has become ambiguous, or fills a parameter that can no longer be left out. I should confirm which it is in the format helper. The linear motor data source makes the same calls for velocity, force and current, and gets the same extra null there. I will treat the two files the same so that the three parts of the combined rated text stay consistent. The Ratio call without the flag stays unchanged, because it apparently still resolves.

The other files moving with this one point the same way. The linear motor source gets its tuple names for GetMotorDataForCommonOverview and GetMotorInertiaForOverview matched to the interface, and a factory type is fully qualified there too. I will check the remaining callers of the base class once it compiles. I also want to make sure nothing depends on the old product type returning a different article for the image.

For tests, I would pin down the following. The product image is fetched with the motor product type. The operation-points table still has the continuous and peak rows in that order, and the brake row appears only when a braking load point exists. The rated text keeps its "speed / torque / current" form with units. The Siemens/Innomotics flag follows the manufacturer name of the motor article, with an empty name counting as Siemens.